The RPNSUR service handler is hard to read. It keeps its connection settings in static fields named m_svodServer, m_svodDatabase, m_svodLogin and m_svodPassword, yet these fields are filled from the SURServer, SURDatabase, SURLogin and SURPassword app settings and point at the SUR MySQL database, not the Svod one. That misleads anyone who reads or changes the code. The XML wrapper strings for the step contents also interpolate string literals into themselves for no reason. Names and strings should say what they mean, and runtime behaviour must not change.

This handler keeps four static strings plus a SurSettings and a SURModel, all guarded by m_lock. InitConnectionParams checks the cached values before it opens web.config. If server, database, login or settings are missing, it reads the SURServer, SURDatabase, SURLogin and SURPassword app settings into fields named with a "svod" prefix. The DataSource property then builds a MySql ConnectionSettings from those same fields. So the values are SUR values, but the names say Svod, which is the name of the wider application. A reader could easily think these are the main Svod connection settings and try to reuse them, or go looking for where they are set up for Svod.

The fix is a plain rename: m_svodServer becomes m_surServer, and likewise for the database, login and password fields. The "sur" prefix matches the config keys and the SurSettings and SURModel names already in the class. I could rename only the uses in DataSource, or add comments, but a comment that contradicts a name is worse than a correct name. The fields are private static, so I expect every reference to be inside this class, in the declarations, the DataSource getter and InitConnectionParams. I still need to check that nothing reaches them by reflection, though private statics in a handler make that unlikely. The null or empty guard must keep the same shape. It checks server, database, login and m_settings, but not the password, and I am leaving that condition as it is, only renamed.

The second cleanup is in the parsing of the smev_skk_xchange_gate message. For each step it looks up elements by tag name: PutFTSVEDInformationTKMVContent, PutFTSFactInformationTKMVContent, PutRPNSanitaryControlTKMVContent and PutFTSFinalDecisionTKMVContent, each with the RPNSUR: prefix. It then wraps the first node's InnerXml in an opening and closing tag and strips "RPNSUR:" so XElement.Parse and the XmlSerializer can handle it. The tag names are written as interpolation holes that hold only a string literal, like {"RPNSUR:...Content"}. That produces exactly the same text as writing the tag inline. Inlining them makes the template readable and keeps the output string character for character the same. The Replace("RPNSUR:", string.Empty) still runs afterwards, so the parsed root name is unchanged.

I thought about pulling the tag names into constants shared with GetElementsByTagName, or a helper that wraps and strips. That would be a bigger refactor than I want here, and it touches the flow that sets the Step1, Step3, Step4 and Step6 message IDs. Keeping it literal keeps the risk near zero.

The neighbouring services are getting the same kind of tidy-up, such as clearer local names and a typo fix in a doc comment. Nothing in this file depends on them, so there is nothing else to change alongside this rename.

For tests, a unit test is hard because of the static state and the HttpContext dependency. What matters is that after InitConnectionParams runs with a web.config holding known SUR values, DataSource.Connection returns those exact server, database, user name and password values with the MySql type. For the parsing, feed a sample message that contains each of the four RPNSUR content nodes. Then check that the deserialized input data objects match what the current code produces, which confirms the wrapper strings did not change.